When a saved configuration has no "ProcessingStrategy" section, loading it produces a bare, parameterless ProcessingStrategy instead of the documented defaults. Configurations that omit the section should get the same default processing strategy as everywhere else, so behaviour stays consistent and predictable.

Right now the reader initialises processingStrategy with a parameterless new ProcessingStrategy() and only replaces it when reader.TryGetChildStorage("ProcessingStrategy") returns a child. The comment even admits the quirk: Defaults only fill keys missing inside an existing child, so a storage with no child at all ends up with whatever the parameterless constructor yields, which probably differs from Defaults.ProcessingStrategy. The other parameters, such as IsVehicleDetectionEnabled, fall back to Defaults, so this one is the odd case out.

The smallest fix is to start from Defaults.ProcessingStrategy instead of constructing a fresh instance, and to update the comment to match. The branch for an existing child stays as it is and still builds a new ProcessingStrategy, so assigning the shared Defaults instance only matters when it is returned unchanged. Whether ProcessingStrategy is mutable, and whether anything downstream modifies it, still needs a look. A test should load storage without a "ProcessingStrategy" child and assert that the result equals Defaults.ProcessingStrategy. It should also cover a partial child, to confirm that missing keys are still filled from Defaults.